The production schedule report has three problems. When a product is made on two machines and its last row on one machine sits next to its first row on the next, the report merges those orders into one group. Each machine should list its own orders and totals. When no FON is given, the "cases made" figures still filter on a FON instead of covering every FON the way the scheduled orders do. The Excel step leaves Excel running if something fails, opens a stray blank workbook, and saves the opened file on close.

The report query orders rows by mach_no first, then seq and the other columns down to prod_code and pack_wt. The grouping loop keeps fetching while ok holds and prod_code matches the code of the group's first row. It never checks the machine. So if a product is the last group on machine 5 and the first on machine 32, the loop runs across the machine boundary. It sums machine 32's rows into machine 5's group, and the header and actuals for machine 32 come out wrong. The fix is to also require that the row's mach_no equals the current machine. I prefer this to reordering the query, because mach_no already sorts first. The only missing piece is that the group boundary ignores it. I also extend the comment above the ORDER BY so it says groups are split by product code and machine.

The actuals query sums cas_es where act_ion=99 per product for a FON and machine. It always inserts myConvert.ToInt32(FON), even when FON is empty. The orders query adds its where clause only when FON is not empty, so the two disagree. The fix is to build the f_o_n condition, with its trailing "and", only when FON is given. The stray row[2] argument to string.Format is unused and harmless, so I leave it. The comment should say that an empty FON means every FON.

In the Excel routine, book starts as App.Workbooks.Add, and then Open immediately replaces it, so the added blank workbook is never closed. Starting from null avoids that. Closing with save set to true writes the opened file back, which I don't want, so I close without saving. App.Quit currently runs only on the success path. An exception skips it and probably leaves an Excel process behind, so Quit belongs in the finally block, just before releaseObject(App).

The test data should include a product that is made on a second machine and sorts last there, right beside its first row on the next machine. The expected output should then show that product's order as a separate group under the first machine, with its own ship-to line. The scheduled total for that machine should include its cases, and the next machine's section should stay unaffected. A further test should cover the no-FON case for the actuals.